The monthly finance report never shows its total expenditure. The total is formatted from the month's costs, but the TE label is never given that value, so the report leaves it empty or stale. It should read like the other lines, for example "-$7.8K" when loan interest is the only expense.

In the money class's monthly report code, the block that ends the expenditure region works out numStr and a suffix from MonthCost. When the total is in the billions it divides by 1000000000 and uses "B". Then the block stops. The comment there even admits that no label is set. So the TE text field never changes, even though every other line of the report, such as LoanInterest, is written. The fix is one assignment after the if/else chain, so it covers every branch: TE.text becomes "-$" plus numStr formatted "n1" plus the suffix. That matches the LoanInterest label, which the existing test expects to read "-$7.8K".

The finance test already takes out a loan and checks that LoanInterest reads "-$7.8K". I'll make the harness also show money.TE.text and assert it equals "-$7.8K", because in that setup interest is probably the only cost. That pins both that the label is assigned and that its format matches.